The method that extracts the live stream id from a live-room URL uses meaningless local names (text, text2, text3, array). This makes it hard to follow how the principal id, the cache key and the stream id relate. Rename these locals so each name says what it holds. Behaviour, exceptions and the returned value must stay exactly the same.

Right now the method trims slashes off liveUrl and splits it on '/'. It takes the last element of that array as text, which is the principal id. From it, it builds text2, a "$ROOT_QUERY.webLiveDetail(...)" key with an empty authToken. It then walks jsonObject through clients, graphqlServerClient, that key, liveStream and json to reach liveStreamId, stored as text3. If text3 is empty it throws an InvalidOperationException, otherwise it returns it. The comments already explain each step, but the generic names force a reader to map text to principal id and text2 to cache key by hand. I'll rename them to segments, principalId, cacheKey and liveStreamId so the code reads like its comments.

This is only a rename of locals. The string concatenation, the JSON path, the empty check, the exception messages and the return stay as they are. I won't add null guards on the JSON path or change how the last segment is chosen. The comment says a missing node gives a null reference and not the InvalidOperationException, and changing that would be a behaviour change outside this cleanup. The names are method-local, so nothing else needs updating. An existing test, if any, should still pass. It would be worth pinning down that a URL with a trailing slash gives the expected cache key and stream id.